KillProcessAndChildrens leaves its WMI searcher and result collection open after every call. Because it recurses over the whole process tree, each shutdown leaks a COM-backed pair per process. The wanted outcome is that these resources are released promptly while the same processes are still killed.

Today KillProcessAndChildrens builds a ManagementObjectSearcher for children whose ParentProcessID matches pid. It calls Get() to obtain a ManagementObjectCollection, and nothing ever disposes either object. It then tries to kill the process, swallowing ArgumentException when the process is already gone, and recurses into each child's ProcessID. Every level of the tree leaves a searcher and a collection for the finalizer. Both wrap WMI/COM objects, so this probably holds unmanaged handles longer than needed. I'm wrapping both in nested using blocks and keeping the kill attempt and the recursion inside them, so the collection is still alive while I iterate it. That is simpler than a try/finally with manual Dispose calls, and it is the same pattern I'm applying to the avatar-drawing GDI objects elsewhere.

The kill order stays the same: the parent is killed first and its children are walked afterwards. The moc null check is now probably redundant inside the using block, but it is harmless and I'll keep it. Individual ManagementObject items from the foreach are still not disposed; that is worth a look later. A test should confirm that a parent with nested children still ends up with every process terminated. It should also check that a pid that has already exited doesn't throw.